In a boss wave the SuperDiver mini-boss does not behave like a boss. Its boss behaviour never properly starts, and when its health drops it does not move on to its next phase. As a result the fight cannot reach a normal end: the boss should be killable, leave the enemy list, and pay out the wave's gold. The fix should make the boss spawn and run as a boss, move through its phases as its health falls, and end with its death and the gold reward. A deterministic test should cover the whole sequence.

`MiniBoss` only overrides `TakeDamage`, which forwards to its `MobBehavior`. Starting is left to whatever `StartSelfBehavior` it inherits from `BaseEnemy`. That is probably the generic enemy start, which never calls `SpawnBoss` or `StartBehavior` on the boss's `MobBehavior`. Separately, `MobBehavior.StartNewPhase` is an empty virtual, so a phase change triggered by health does nothing unless a subclass fills it in.

I will fix this in two places. First, `MiniBoss` gets its own `StartSelfBehavior` that calls `SpawnBoss` and then `StartBehavior` on its `MobBehavior`. Second, the base `StartNewPhase` calls `StartPhase`, so every behaviour advances by default instead of each subclass having to remember to. Putting boss checks into `BaseEnemy` would spread boss logic across all enemies, so I keep it in `MiniBoss`. Other `MobBehavior` subclasses that override `StartNewPhase` still need a look, in case they now double-start a phase.

The test builds a `GameWave` with one SuperDiver, one slot, `waveGold` of 40 and the first difficulty entry, then starts it. The boss roams past the side of the screen, where bullets are put back, so before each shot I kill its tweens and pin it at (0, 3). After 200 damage the hit box should show 100 health and the behaviour should not be dead. After another 100 damage and a few seconds of running, it should be dead, the enemy list should be empty, and collected gold should have risen by exactly 40. To keep runs repeatable I fix the setup's random seed at 1 instead of reading it from the `TSEED` environment variable.